Holding things does not behave like a real hand. A grabbed weapon or item does not follow the controller unless it is parked under the hand with physics switched off by hand. Letting go does not carry the hand's speed. An arrow stuck in an enemy that is moving or turning does not stay put on it. A dropped key does not land under the hand. In the dungeon the rig does not stand on the floor. Grabbing, carrying, re-equipping after the inventory closes and throwing should all work through normal physics, so the tests check the game and not a workaround.

Today the combat tests fake holding. The `Hold` helper parents the item under the controller with a zero local position, runs a frame, then calls `Grab`. The staff, bow and sword builders also add their `Rigidbody` with `isKinematic = true`. The item tests do the same kind of thing: they set `isKinematic` by hand after `Io(...).Grab(R)` and then move or rotate the item itself, not the hand. So every held-item test passes whether or not grabbing actually attaches anything. That suggests the real grab path probably does not make the body kinematic, keep it on the hand, or let go of it properly, and the tests were built to step around that.

The cause most likely sits in the grab and release handling and in how physics treats a held body. The easy fix is to keep parenting and kinematic flags inside the helpers. That only hides the bug. I would rather make grabbing do the real work: the held body turns kinematic and tracks the hand each frame. On release it is unparented, goes back to dynamic and takes on the hand's recent velocity. With that in place the test helper, now `Grab`, only has to lay the item where the hand can reach it. It sets the item's position to the controller's, waits one frame, and asserts that `Grab` succeeds. The builders then add a plain dynamic `Rigidbody`, and the item tests move `R` instead of the item.

The same path has to work when a staff comes back from the inventory. A new test calls `StartEquipBackInHandAfterInventoryClose` on the left hand and runs three frames. It then expects `GameHandler.instance.itemInLeftController` to be the staff and the body to be kinematic. After the hand moves 0.1 along z in one frame, the staff's position must equal the hand's. After `Ungrab` the parent must be null, the body must no longer be kinematic, and velocity z must be 6 to two places, which probably means one step is a sixtieth of a second. After 0.1 seconds of flight the staff should be 0.55 to 0.65 ahead of the hand in z. That catches a velocity taken from the wrong frame or applied twice.

Stuck arrows are a second case of one body riding on another. The arrow test gives the enemy mass 20, a velocity of 2 along x and an angular velocity of π about y, then runs half a second. The enemy must end between 20.8 and 21.2 in x. The arrow must keep its local offset within 0.01 and its local facing within one degree. So the attachment has to follow rotation as well as position, which plain position copying would get wrong.

Releasing must also settle cleanly. A key stood on its edge, with a `BoxCollider` sized 0.06 by 0.02 by 0.01, is grabbed and let go at the hand. After a second it must lie within 0.01 of the point under the hand at height 0.01. This pins down that a still hand gives no spurious throw and that a thin collider comes to rest on the floor. The poison test now moves the hand onto the potion before grabbing, since grabbing needs the item within reach.

In the dungeon the camera rig now ends at the origin, not raised to 0.8, so it stands on the floor. The run test's expected rig position changes to match. A new test shifts the headset one unit sideways and expects the headset near (1, 1.7, 0) and exactly one step sound, the player's `stepStone` clip. Which other files change the rig height and step detection still needs a look. Every new test also asserts that `Debug.errorCount` stays at zero.